The private flag in the Play class that stops the death sequence from repeating is misspelled "ckeck_rip". The typo makes searches miss it and makes the code look sloppy. It should be spelled correctly everywhere it appears, including its comment, and game behaviour should not change.

The Play MonoBehaviour has a private bool named ckeck_rip. Start sets it to true. Inside the check_die branch it gates the one-time death work: showing the game_over interstitial, updating lbscore through checkScore, and reading the stored high score into lbbest. After the first pass it is set to false, so all of this runs only on the first frame of check_die. The misspelling is the only problem. It makes grepping for "check" unreliable and sits awkwardly beside check_die.

I rename it to check_rip in the declaration, in the assignment in Start, in the if test, in the reset to false, and in the explanatory comment. The field is private, so nothing outside this class can refer to it and no other file needs editing. The field is private and unserialized, so nothing in scenes or prefabs depends on its name. Behaviour stays identical, so there is nothing new to test beyond making sure the class still compiles.